When a doll is dragged from one shelf onto an adjacent, overlapping shelf, it drops down as if it had left all floors. Its foot enters the second shelf before leaving the first. It should stay standing at the second shelf's height.

Today Doll_Foot sets level and collidingWithFloor on every trigger enter with a layer 10 collider. On every exit from such a collider it unconditionally resets level to 0 and sets collidingWithFloor to false. When two floor colliders overlap, sliding across fires enter(B) and then exit(A). The exit wipes out the state that B just set, so the doll behaves as though it stands on nothing and falls. The fix is to count overlapping floor contacts: increment a counter on enter and decrement on exit. I clear level and collidingWithFloor only when the count drops to zero or below. Keeping a list of colliders would also work, but a counter is enough here. The staircase handling on exit stays outside the guard. I still need to check that counter is declared and starts at zero, and that other code doesn't reset those fields separately.

The test builds two shelves, ShelfA and ShelfB, both with y = -2 and close enough to touch or overlap. It drags the doll onto A and then slides it onto B. After running, it asserts that the doll's y is -2 + 0.9 and that no errors were logged.